Several test classes each carry their own copy of the same routine. It swaps Console.Out for a StringWriter, calls Example.Program.Main with the given arguments, restores the console and returns what was printed. This includes the SMS adapter tests, the validate, alert, script, audit, billing and exception-handling tests. The copies drift (Run versus RunExample, static versus instance), and every fix has to be repeated in each one. We want one shared way for tests to run the example host and capture its output.

Right now SMSAdapterTests has a private static Run that saves Console.Out, redirects it to a StringWriter, calls Example.Program.Main(args) inside try/finally, and returns the captured text. ValidateActionTests, SendCompletionAlertTests, RunScriptTests (as an instance method) and AuditTests (as RunExample) hold near-identical copies. BillingTests and StandardExceptionHandlingTests inline the same redirection into their own helpers. I'll move this into the existing TestDirectory helper as two members. One is a Run(params string[]) that invokes Main and returns output. The other is an Output taking an action, for callers that need more than a return string. Billing needs Main's exit code, so it captures it through a closure. Exception handling only needs to wrap Run with its trace listener.

In this file I drop the local Run and point both tests at TestDirectory.Run with the same arguments. Their assertions on output, such as the "SMS ADAPTER ACTION" EXCEPTION line, must still pass unchanged. The shared helper has to restore Console.Out in a finally even when Main throws, or later tests would write into a dead StringWriter. Billing must still delete its temp directory.